The item test that opens the collect-item popup builds the event collection screen by hand, and the event tests probably build the same fixture too. Keep one shared setup for that screen, so a change to its fixture happens in one place and cannot drift between test classes.

Today the item test adds EventCollectUI under Screens.Ngui inline. It wires _toggle_EventType, _sprite_Lock and _label_EventName with one child per EventGatherType value, counted through Enum.GetValues, and it wires three EventCollectRewardSlotUI reward slots. The event tests probably need the identical screen. The same kind of copying is being folded away elsewhere: the options screen moves into Screens.AddOptions, and the notice ticker moves into LobbyTests.AddTicker. So I pull this block into a static helper on EventTests, EventTests.AddCollectUI, and call that from here. It belongs with the event tests, as the ticker helper sits on LobbyTests, rather than in Screens, because only event-related tests use it.

The helper has to keep the per-type count taken from the enum, so a new gather type still gets its toggle, lock and name. It also has to keep the same Ngui parent. This test ignores the returned screen, so the call can drop the result. The item test itself should behave as before: the GetCollectItemUI popup still reads the event_gather_list reply, with the kPvpArena event 42 and item 9001. The existing event tests should pin the fixture itself.